Cloud sync is misbehaving. The server never sees our device ID, because the request parameter is not named the way the server expects. Items created locally are not uploaded as new entries. A failed or empty download can leave the previous response's content in place and have it treated as current. Sync needs to identify the device and upload new items correctly, and each download should start from a clean result.

The common request parameters are built with `ps.Add("device ", CurrentDevice)`. That key has a trailing space, so the server probably never receives a `device` field at all. In `JSONSyncDataCotentCreator`, the branch that sends an item as action A, with the local id as uuid and no server id or tx, is taken only when `item.flag` equals `SyncFlag.C`. Elsewhere, new items are stored with `SyncFlag.A`; the category editor now does this, and so does the new `UpdateCategoryBySid`. Those new items therefore fall into the "other flags" branch and go up with a server id and tx they do not have. I'll switch the test to `SyncFlag.A` and fix the doc comment to match. In the download callback, `backContent` keeps whatever the previous call left in it. If `e.Result` is empty or parsing throws, the old data would be processed again, so I'll reset it to null before parsing.

`CreateDeviceNum` is being called statically in the settings helper now. I'll call it the same way in this constructor, where it runs when no DeviceID is stored. `Tools` itself needs checking to confirm the method really is static. A test should check three things: the parameter dictionary has a `device` key without the space; an item flagged A serializes with its uuid and no sid or tx; and an empty second download leaves `backContent` null.